The LcdInfo tests are split across an abstract base class and two test classes. The applet-switching test sits in its own class only so that it gets a separate LcdInfo process, which means a second LcdInfo is launched against the server for a single test. The split adds structure with no real benefit. Please let all the LcdInfo tests share one LcdInfo. The applet-switching test must then leave LcdInfo in a state the other tests can rely on, whatever order xUnit runs them in. Nothing else the tests check should change.

Right now `LcdInfoTestBase` is an abstract class that implements `IClassFixture<LcdInfoProcess>`. It holds the server, the LcdInfo process, a `DriverCoreClient`, and the helpers `Sessions`, `Alone`, `Frame`, `AssertShows`, `Dark` and `DarkIn`, all protected. Two classes in the "server" collection derive from it. `LcdInfoTests` holds the display tests. `LcdInfoAppletStateTests` holds only `AppletSwitchedOffThroughPluginConfigurationLeavesTheDisplay`, and its summary says it exists because switching applets restarts them all. xUnit creates a class fixture once per test class, so each class gets its own `LcdInfoProcess`. That separate fixture is the only reason for the split.

I want a single class. I'll fold the base class and both derived classes into `LcdInfoTests`, which implements `IClassFixture<LcdInfoProcess>` and `IDisposable` directly and carries `[Collection("server")]`. Nothing derives from it any more, so the helpers and fields become private, and the nested `Restore` class takes an `LcdInfoTests` instead of the base type. The alternative is to keep the hierarchy and share the process some other way. That keeps a base class that serves one subclass, and the fixture model already does what I need once everything lives in one class.

The real cost of sharing shows up in the applet test. It turns "Digital Clock" off through `SetAppletState` and then, in its finally block, turns it back on. As the old comment notes, that restarts every applet, so each one comes back with a fresh session. With its own process this didn't matter, because nothing ran after it. Now xUnit gives no ordering guarantee inside a class, so the test can run before the clock, layout or London tests. If it returns while the applets are still restarting, the next test's `Wait.Until` or `Alone` could find an old session ID that has gone away, or a missing session. The test therefore has to wait until LcdInfo has settled before it returns.

My plan is to record the session IDs before the applet is switched off. After re-enabling it in the finally block, I wait until exactly six sessions exist whose IDs are not in that earlier set. Counting new IDs, instead of waiting for a session named "Clock" to reappear, catches the whole restart and not just the clock's. It also avoids matching a leftover session from before the switch. The wait sits inside the finally block so that it also runs when the assertions in the try block fail, which protects the tests that follow either way. The timeout follows the 20 used elsewhere.

The edge cases deserve care. The fixed count of six assumes LcdInfo runs six applets, one session each. If the set of applets changes, this wait fails or times out, so the number has to be updated with it. A leftover session from an earlier test could also disappear during the restart, but that doesn't affect the count, because only new IDs count. If some applet were slow to start, 20 seconds is the limit I give it.

The other tests need no logic changes, since the helpers behave exactly as before, and only their visibility and the enclosing type change. I'll check that `Restore` still reaches the now-private `Sessions` of the outer class, which C# allows for nested types. After this, the suite should launch one LcdInfo for all these tests and pass in any order. That mainly means the applet test leaves the display with all applets restarted and their new sessions listed before any other test looks at it.